In the Utility helpers GetBaseClassesFromIntList and GetBaseClassesFromIntArray, the local list is named characterStatsBaseClass. That is singular, and it repeats the type name even though it holds many base classes. Please give it a clear plural name so the helpers read correctly, with no change in behaviour.

Both helpers build a new List<CharacterStatsBaseClass>, add the result of FindCharacterStatsBaseClassByID for each id, and return the list. The local is called characterStatsBaseClass. That reads like a single instance of the type rather than a collection, which makes the Add calls and the return look off. I'm renaming it to baseClasses in both methods. It is short, plural, and matches the "BaseClasses" wording already in the method names. I'm leaving the method signatures, the loop, and the stray semicolon after the foreach block alone, so the edit stays purely a rename.

The variable is local, so no callers or other files are affected. Signatures and return values don't change, which means no existing test should need updating. A test that checks both helpers return the looked-up classes in id order would be enough to confirm behaviour is unchanged.